The fourth tutorial, on hospitalization, cannot be reached from the title's campaign screen. The campaign list offers tutorials 1 to 3 and the campaign levels but skips tutorial 4. Players should be able to start it from the campaign screen and play through its hospital texts like the other tutorials.

The campaign levels come from s_campaignLevels, a string array in Scenes beside s_sandboxLevels. It lists LEVEL_TUTORIAL_01, 01a, 01b, 02 and 03, then LEVEL_CAMPAIGN_01 to 03. Tutorial 4 is absent, so the campaign screen probably never builds a button for it. The fix is to add "LEVEL_TUTORIAL_04" to the array, placed after LEVEL_TUTORIAL_03 and before the campaign levels. If the screen builds its buttons in array order, that placement keeps the tutorials together and in sequence. I still need to check that the level's data and its tutorial texts exist in the shipped data (GameDBCampaignLevel) under that exact ID, because the button name and the level lookup probably both depend on it.

A test should start from a fresh profile. It should click Canvas/CampaignScreen/LEVEL_TUTORIAL_04 and check that main_scene_default loads. It should then step through every TUTORIAL_TEXT_ message with the next button, asserting that no "!LOC!" placeholder appears. At the end it should confirm the game returns to title_screen and that the error log is empty.